The Print button on the vendor bill detail screen does nothing when clicked. Users need it to print the same vendor bill detail report that the export produces, sent to the configured report printer. If the grid is empty, they should be told that no record was found.

Today btnPrint_Click has an empty body, so clicking Print has no effect. The export path already loads VendorBillDetail.rpt into a ReportDocument and fills it from the grid through ClsGeneral.DataViewAsDataTable(dgvBatch), with the PhName, BillNo and Supplier parameters. I'll reuse that setup here instead of building a second layout. Then I'll set PrintOptions.PrinterName to GlobalVariables.ReportPrinter and call PrintToPrinter for one copy. I'm not using a WPF PrintDialog with PrintVisual, which would only capture the grid as it appears on screen. The report keeps the printed copy identical to the export and sends it to the configured printer without a prompt.

There are two edge cases. When dgvBatch.Items.Count is zero, the user gets "Record Not Found....". When the report path "../../VendorBillDetail.rpt" is relative, it probably only resolves from the build output. Any failure, including a missing printer, is caught, shown through v.MsgBox and logged with Errorlog.WriteError under "btnPrint_Click". A test should check that an empty grid shows the message, and that a filled grid reaches the report printer with the bill number and supplier set.